Across the Android service code, many async methods store an awaited result in a local variable and then return it on the next line. One method also builds a local copy of an order id that nothing ever reads. This adds noise and triggers analyzer warnings about unused variables. The wanted outcome is tidier code that returns awaited results directly, with no change in behaviour.

In this file, each method that bridges a callback to a task through `tsc` ends the same way: it awaits `tsc.Task`, stores the value in `result`, and returns `result`. That holds for `CreateOrderAsync`, `UpdateOrderStateAsync` and the other methods that resolve a bool, int or `QuaviliaCustomerState`. The local adds nothing. In the synchronous method that returns `Task.FromResult(localOrder.Id)`, `quaviliaOrderId` is assigned and never read. The photo fetch in another file has the same store-then-return pattern around `Task.Run`. I'll change each of these to return the awaited expression directly and delete the unused id local.

I'm keeping the `async` and `await` rather than returning `tsc.Task` straight away. That keeps the methods' signatures, their exception behaviour and the state machine exactly as they are, and the change stays purely cosmetic. The `null` check that returns `Task.FromResult(0)` is left alone. No logic moves, so the `SetResult` calls and their conditions stay the same, and so does the indentation style of each method, even though it mixes tabs and spaces. The other files with this pattern probably need the same cleanup. A test only needs to confirm that each method still resolves to the value set on `tsc`, including the fallback values such as `0`, `false` and `None`.